UdpReceiver carries several throwaway local variables that only copy a value and pass it on once: in the reconnect scheduling, the loopback-peer check, and the video-silence logging loop. They add noise without adding meaning. The code should read more directly, with the same timer scheduling, the same loopback result and exactly the same `video_silence` log text as today.

Today the reconnect scheduler copies `loopId` into `id` and captures that copy in the Timer callback alongside the freshly incremented `gen`. The loopback helper stores `IsLoopbackRemote(...)` in `connectedPeerIsLoopback` only to return it, and wraps the argument in an extra pair of parentheses. The silence loop copies `stream.Stream` and `stream.DurationMilliseconds` into locals used only to build the error message. None of these names explains anything that the expression does not already say, so I fold them back into their single use.

The one place where folding is not purely cosmetic is the lambda. Capturing `id` pins the value at arm time. Capturing `loopId` directly is the same only if `loopId` is a parameter or local that is never reassigned after the Timer is created. It looks like a parameter, but I still need to confirm that. If it turns out to be a field, the copy has to stay, because the callback would otherwise read whatever value the field holds when the timer fires. The generation check in AttemptReconnect is untouched either way. The log interpolation keeps the `stream=` and `silence_ms=` keys in the same order, so anything parsing those lines is unaffected. Existing tests around reconnect scheduling, the loopback check and silence logging should pass unchanged. No new tests are needed beyond making sure the `video_silence` message format is still what they expect.